In the frame editor, the hinge and fixed buttons both just toggle the selected connection end. Pressing "hinge" on an end that is already hinged makes it fixed, and pressing "fixed" on a fixed end makes it hinged. Each button should set the state it names, and pressing it again should change nothing.

Right now hingeButton.Action and fixedButton.Action both call interaction.toggleHinge() with no condition. The result depends on the current state, not on which button was pressed. To fix this I'll keep toggleHinge as the only mutation and guard each button with the current state of the selected end. I'll read that state from router.dom's frame connections, matching the connection by interaction.state.selection.selectedConnection. Then I compare selectedHingeNode against nodeA and nodeB to pick hingeA or hingeB.

The helper returns a nullable bool. It gives null when no connection matches or when the node is neither end, and in that case both buttons do nothing. I'm not adding a separate set-hinge operation in the interaction, because toggling under a guard already gives the right result. A test should drive the editor by touches. It should press "hinge" twice on a fixed base and expect it to stay hinged, and do the same with "fixed" on a hinged end. The test class is probably being restructured into shared helpers to support this.